The cloud speech synthesizer still talks to the old CereVoice cloud client, but the speech providers are moving to their new client libraries and the old client API is going away. It needs to work against the new client so it keeps building and running alongside the other providers. Credential checks, voice listing (sorted by display name) and synthesis of the request's tagged text should behave as they do today.

Right now CloudSpeechSynthesizer builds a CereVoiceCloudClient in its constructor and keeps it in _cereVoiceClient. CheckVoiceAsync passes the key and secret to TestConnectionAsync and returns its boolean. WaitForClientAsync awaits InitializeAsync. GetVoicesAsync awaits GetVoicesAsync on the client, wraps each result in a VoiceDescriptor and orders by DisplayName. The speak path sends the built request.Tag to GetAudioAsync and pushes the stream's buffer into a BufferedWaveProvider with a 16-bit mono format at voice.GetSampleRate(). The other providers, CloudSpeechEngine, TtsMonsterSpeaker and WatsonSpeechSynthesizer, are being moved onto their new clients too, so this class has to follow.

I'll keep this to swapping the field type and constructor and renaming each call site: connect for the credential check, the new voice-list and synthesis methods, and the client's call for WaitForClientAsync. That last one maps onto the client's Disconnect, and I still need to confirm that is what waiting for the client should actually do. An adapter that keeps the old method names is possible, but it only hides the rename. Leaving the field name, currentVoice as VoiceType.CereVoiceCloud, and the wave-format and buffering code alone keeps the change small.

Several things still need a look. The new GetVoices must return a Task so ConfigureAwait still compiles. VoiceDescriptor needs a constructor that takes the new client's voice type. The voice passed to synthesis still has to offer GetSampleRate. GetBuffer can return more bytes than were written, which is unchanged behaviour. A test should check that CheckVoiceAsync returns the client's result, that voices come back sorted by DisplayName, and that synthesis gets request.Tag.